Several identifiers across the piano and trumpet scripts are misspelled: "SoudnNum", "dealy" and "SetLionAtIdlePoistion". These typos make the code harder to read and search. They should be spelled correctly everywhere they appear, with no change in behaviour.

In Trumpet_Play, OnNotesClicked takes a parameter named SoudnNum and uses it to index Trumpet_Sound before starting PlayTrumpetSound. The name is only a typo. It is local to the method, so renaming it to SoundNum and updating its one use inside the body is enough. The subscription to TrumpetBtnHandler.OnNotesClick binds by delegate, not by parameter name, so subscribers are unaffected.

The same cleanup covers two sibling typos. In Gameplay_NewPianoMode, the dealy parameter of PlayClipAudio is forwarded to PlayClip, which already spells it delay. In LionPianoModeSpineController, the coroutine SetLionAtIdlePoistion is private and is started from one place in that class. Before renaming that method I still need to search the project for string-based StartCoroutine calls or named arguments like dealy: that would break. No behaviour changes, so a compile check and a quick play of a trumpet note and a piano clip with a delay are enough to confirm it.